The DX control's drag-target enum only covers points, meshes and grips. Host viewers need to make drags move the camera or a second point of view, and they cannot name such targets today. Mouse handlers also cannot build a KeyboardState straight from their event args.

ETarget currently has TargetNone, TargetPoint, TargetPointNRotate, TargetMesh and TargetGrip. The host forms want targets for "move the camera", for "all/general" and for the secondary viewpoint, and nothing in the enum fits them. I will add TargetCamera and TargetPOV. I am putting them at the end rather than in between so the numeric values of the existing members stay the same, in case anything casts or stores them. Hosts can then map their explore and viewpoint buttons to TargetCamera, the second-mesh button to TargetPOV, bound-box resize to TargetGrip and model selection to TargetMesh. Those host files still need updating, along with their EMode, FillMode, MeshStatus and toolbar-button names.

KeyboardState has constructors with no arguments and with KeyEventArgs. MouseEventArgs has no modifier flags, so the new MouseEventArgs overload just chains to the default constructor, which reads Control.ModifierKeys. A test should check that Shift and Control on a mouse-built KeyboardState match the modifiers currently held, and that the values of the existing enum members do not change.